Four remote diagnostic calls in the client each take the first issue object returned by a remote PowerShell test. When a remote test passes, it writes no object, and the code still indexes into the empty list. That probably throws and lands in the general exception handler. When the remote call itself fails and only produces errors, the caller gets no issue describing the failure. Passing tests should quietly report no issue. Failed calls should surface the first error as an issue, with guidance to examine the output, so users can see what went wrong.

Each of the four methods runs a remote command against computerNames with the given credential. They store results.Item2 in Errors and convert results.Item1 into an IssueInfo list through _ps.GetBaseObjectList. The only guard is a null check on that list, and then the code reads issueInfoList[0]. A remote test that passes writes nothing, so the list is most likely empty rather than null. Indexing it then throws, and the surrounding catch treats a success as an exception. A remote call that errors out also produces no output object, so the same indexing path runs, and the real PowerShell error in Errors never reaches issueInfo.

I'll require the list to be non-null and non-empty before taking the first element. After that check I'll add a fallback: if Errors has entries, I build an IssueInfo whose Issue is Errors[0].ToString() and whose Resolution is FmString.ExamineOutputForErrors. That resource string is probably already defined, so I need to check that it exists and reads well here. With no output and no errors, issueInfo keeps its earlier value, which I take to be null, meaning "passed". I'll confirm that default at the top of each method.

I thought about moving this into one helper shared by the four methods. But each method is already a self-contained copy of the same call pattern, and I'm keeping the change narrow. So the same edit goes into all four places, each with a short comment explaining the empty-output case. Output objects take priority over errors. If a test writes an issue and also raises non-terminating errors, the issue object still wins. Only the first error is reported, and the full Errors collection stays available on the property for anything that needs more.

Tests should cover three cases for each method. First, empty output with no errors gives a null issueInfo and no exception. Second, empty output with errors gives an issue whose text matches the first error and whose resolution is the examine-output string. Third, a returned IssueInfo is passed through unchanged even when errors are present. I'll also check whether callers treat a null issueInfo as a pass.